The skill tests leave two gaps. Nothing checks that the first skill's button is usable after the upgrade clicks. Nothing covers a mob inside skill one's damage area being destroyed while the area is still ticking. The tests should pin down both so the skill keeps working when they break.

The upgrade test clicks through the skill upgrades and checks levelSkill and pontSkill, but never checks that Skill1Button ends up enabled. A wiring mistake there would go unnoticed, so I add an Enabled check right after the point counts. In the skill-one test, the area damage hurts nearby mobs once per second. I suspect the skill code keeps its own references to the mobs it hits. If one of those mobs is destroyed between ticks, a stale reference could throw or stop the loop, and the other mobs would stop taking damage. I still need to read the skill implementation to confirm how it collects its targets.

To test this, I place a second skeleton, gone, at (4,0,3), close to mob at (3,0,3) and well inside the area. The far mob at (12,0,3) stays outside. After the existing checks at the first tick (cooldown text "7", fill 7/8, mob at 70), I destroy gone with Object.Destroy. The test then runs two more seconds and keeps the existing expectations: cooldown text "5" and mob down to 10. That shows the destroyed mob neither stops the ticking nor changes the damage the surviving mob takes.